Several public setters on this progress-bar control take a parameter named `e`, whatever it actually is: label text, an alignment, a border thickness, a fill brush. The size-changed and visibility-changed handlers name their sender `e` and their event args `args`, which is the reverse of the usual .NET convention. This confuses readers and IntelliSense users, and makes named arguments awkward. Parameters should carry names that say what they hold, and handlers should follow the standard sender/e convention. Behaviour must not change.

Today `SetLabelText`, `SetLabelAlignment`, `SetBorderThickness` and `SetFillBrush` each take a single argument called `e`. They assign it to `labelText.Text` (and `ToolTip`), `labelText.HorizontalAlignment`, `border.BorderThickness` and `fillRectangle.Fill`. The `OnSizeChanged` and `OnIsVisibleChanged` handlers take `(object e, ...EventArgs args)` and just call `DrawProgressBar`. Nothing is broken at run time. The problem is that `e` suggests event args, so a signature like `SetFillBrush(Brush e)` reads wrongly. On the handlers it actively misleads, because `e` is the sender.

I'm renaming each parameter after its content: `text`, `alignment`, `thickness`, `brush`. For the handlers I'm using `sender, e`, which matches what WPF code and generated handlers expect. I'm staying with plain descriptive names instead of keeping `e` and adding doc comments, because the doc comment here already describes the target field, and a clear name is cheaper than a comment that restates the type. The handler bodies don't touch their parameters, so their rename is purely cosmetic.

The one real risk is source compatibility. C# callers that pass named arguments, such as `SetLabelText(e: ...)`, would stop compiling, so I'll search the project for named-argument calls to these methods. Positional callers and event subscriptions are unaffected. The same cleanup applies to sibling controls in this namespace: the radio-button panel's `AddItem`, `AddRadioButton`, `SetItems`, `GetItemText` and `OnItemChecked`, plus field and parameter renames in the icon/text item and card controls. In those, any `<paramref>` tags must follow the new names. No behavioural test is needed. A build is enough to confirm every reference was updated, and existing tests should pass unchanged.